The remote file system helper has unreadable member names: the local mirror prefix, the remote root, and the recursive and per-directory listing calls are single letters like e1, n, a1 and i1, and the listing results expose fields like b and g. Callers in CMakeProject are hard to follow and easy to misuse. I want these members to have descriptive names, with behaviour left exactly as it is.

CMakeProject uses RemoteFileSystem in three places. When converting a local path for direct SSH access, it checks that the path starts with RemoteFileSystem.e1, shows an error if it does not, and then swaps that prefix for "/". The existing comment already calls this the local mirror prefix, so LocalMirrorPrefix is the obvious name. ListRemoteFilesRecursive calls a1 with the key's path. ListRemoteFiles prepends RemoteFileSystem.n and "/" to the path, passes it as a one-element array to i1, and takes the first result's b array, then each entry's g. From how they are used, these are a recursive file listing, a remote root, a multi-directory listing, its entry array, and entry names. I'll name them ListFilesRecursive, RemoteRoot, ListDirectories, Entries and Name.

This is a pure rename, so the logic stays exactly as it is: the same StartsWith check, the same Substring by prefix length, the same EnsureNotNull on the entries. I'm not changing signatures or adding wrappers. A thin alias would only keep the cryptic names around. The declarations in RemoteFileSystem and the result types have to be renamed, and every other caller in the project still needs a look so the build doesn't break. The compiler will catch any I miss. Existing tests for remote path mapping and directory listing should pass unchanged.